The wireless manager tests do not check what happens when several radio settings change in one apply. Today the keep-radio-state-during-shutdown flag is applied on its own, so nothing shows that it still reaches the modem when it is applied together with switching the radio off and changing the RAT. The connection test has a similar gap. Auto-connect-after-sleep is never applied to the modem. Rejecting a pending change only returns to an unapplied false, and restoring the defaults is never shown to clear it. The tests should cover these cases so that settings dropped or wrongly reverted are caught.

The radio test's first apply sets only IsRadioStateOn off and RAT to GSM. It waits for SW_RADIO_SWITCH_OFF and for IsApplyingRadioConfig to clear, then checks the radio mode. A second apply sets IsSleepRadioStateOn off and IsKeepRadioStateDuringShutdownOn on, and a third turns the keep flag off again. Since the shutdown flag always travels alone or with the sleep flag, the risky path is never tested. That path is an apply that also turns the radio off, where the config could return early or skip the other settings. I will set the keep flag in the first apply and assert GetShutdownRadioState is true once IsApplyingRadioConfig is false. No WaitFor is needed there because the apply has already finished. A short comment will say it changed in the same apply as the radio. Sleep off and keep off then go in one later apply, and after the wait on the shutdown state I check that GetSleepRadioState is false. This way sleep is still covered without the extra middle apply.

The connection test has a weak check for RejectConnectionConfig. It sets IsAutoConnectAfterSleepOn to true without applying it, rejects, and expects false. That result would also pass if reject simply cleared the flag, so it does not show that reject restores the applied value. Instead I will apply auto-connect and auto-connect-after-sleep together and assert the simulated modem reports both. I need to check that the simulator has a getter for the after-sleep setting. Next I set the flag to false, reject, and expect true. After SetConnectionDefaultConfig I also assert the modem's after-sleep setting is false, not just auto-connect.

The rest stays as it is, including the HasConnectionChanged check and the auto-connection mode part. I should still look at how ApplyRadioConfig orders its modem calls when the radio goes off, in case the new first-apply assertion fails there.